The command-line entry points each read their `--name value` options in their own way. Most look up the option's position and take the next argument. If a user gives an option as the last argument with no value after it, for example `kapazitaet 12 2024-03 --plantafel`, the command fails with an index error instead of behaving sensibly. The print command has its own private helper for this, and the other commands repeat the same scan. I want one consistent way to read option values in all commands. A missing value should behave like a missing option, falling back to the command's existing default, rather than crashing.

Today `Drucken` defines a local function, `Option`, that returns "0" when the name is not in `args` and otherwise returns `args[Array.IndexOf(args, Name) + 1]`. `Kapazitaet` does the same by hand for `--plantafel`. So do the command handlers for `--variante`, `--vorlage` and `--art`: each uses `Array.IndexOf`, compares against `< 0`, and indexes one past the hit. If the option is the final argument, that index is out of range and the process dies with an exception that says nothing about what went wrong. The pattern is copied in several places, so any fix made in one spot would leave the others broken.

I want a single shared helper next to `Befehle` and `Hilfe`, used by every command. It returns the argument after the named option, or null when there is none. `args.SkipWhile(a => a != Name).Skip(1).FirstOrDefault()` does exactly that. It finds the first occurrence, as `IndexOf` did. It yields null both when the option is absent and when it is the last argument, so there is no index arithmetic left to get wrong. Returning null rather than a default string is deliberate. Callers differ: `Drucken` wants 0, while `Kapazitaet`, the leitstand and the terminierung fall back to something else entirely. A pattern like `Option(args, "--plantafel") is string plantafel ? int.Parse(plantafel) : …` expresses each fallback at its own call site and reads the same everywhere.

In `Drucken` I keep the old "0" default but move it into a small local `Zahl` that parses `Option(args, Name) ?? "0"`. The int options `--fap`, `--arbeitskraft`, `--maschine`, `--anzahl` and `--packplan` then need one call each. `--menge` is a decimal and still goes through `decimal.Parse` with `CultureInfo.InvariantCulture`, using the same `?? "0"` fallback. In `Kapazitaet` I swap the order of the conditional so that the present-value case comes first. The default is still `FlsPlantafel.GetPlantafelID(PlantafelTyp.PlanungProduktiv)`.

Some edge cases are worth stating. An option given without a value now silently takes the default instead of throwing. That is the intended outcome, but it means a typo like a trailing `--plantafel` quietly uses the productive board. If the token after an option is another flag, such as `--fap --direkt`, `int.Parse` still throws, just as before. I am not changing that. Only the first occurrence of a repeated option counts, as before.

Other files need adjustments. The leitstand, variante and terminieren handlers switch to the helper. Their `using System` or `using System.Linq` directives become unused in some files and can go. Where `args.Contains` remains, Linq must stay. The file holding the helper already imports Linq for `Contains`. While I am in that file, I also want `Hilfe` to print each command's help text directly, with the `hilfe` entry worded like the others.

A test should cover each command with the option absent, present with a value, and present as the last argument. In every case, expect the default instead of an exception for the last case. For `Drucken` it should confirm that `--menge 1.5` parses with the invariant culture, and that `--fap` defaults to 0 when omitted.